The extended-event session code names its values after things they are not. The folder where the event files are written is called an "exe path", but it is the directory of the master database's log file. The "last timestamp" is the highest record id in the security-error ring buffer, not a time at all. Anyone reading or changing the session setup, the result queries or the statistics code is misled about what these values hold. Please give them names that say what they are, with no change in behaviour or in the SQL sent to the server.

Today CreateXEventSession calls SetupXEventSession, which runs a query against sys.sysfiles for the 'mastlog' file. It takes the filename and cuts it back to the last backslash, and returns that directory as exePath. That directory is spliced, via EscapeSqlLiteral, into the asynchronous_file_target filename and metadatafile. It also goes into every sys.fn_xe_file_target_read_file call as the folder for the GALVEFEN_ files. Nothing about it relates to an executable. CreateXEventSession then reads MAX of the Record/@id attribute from sys.dm_os_ring_buffers for RING_BUFFER_SECURITY_ERROR and stores it as lastTmpStamp. It is an int record id, later passed into the results query, probably to keep out ring-buffer entries from before the session existed. The comment in another file states exactly that.

So the cause is naming alone. Both values travel through XEventSessionParams as ExePath and LastTmpStamp. Every reader has to rediscover what they mean by tracing SetupXEventSession and the ring-buffer query. I want EventFileFolder for the directory and LastRbEntryId for the ring-buffer id, because those say where the value comes from and how it is used. I could instead just add doc comments to the old properties. But the misleading names would still show up at every use site, including the GetStatistics signature and the local variables in four methods, so renaming is the clearer fix.

The rename has to run through everything that touches these values. That covers the properties and backing fields on XEventSessionParams, whose field was the even less readable _lastTmpStmp. It also covers the locals in the results method, in CreateXEventSession, in SetupXEventSession and in the monitor method, plus the object initializer that builds the params. The exePath parameter of Analyse.GetStatistics has to change too, along with each string.Format inside it that fills the {0} slot. The SQLLoginHelper copy of the result-reading code uses the same properties, so it has to follow. While I am there I will give its locals names that describe their role. resultsTable is a reader, qt1 is the polling command, and report and permissions are the MS and Galvefen reports. Because the properties are public, anything else in the project that sets or reads ExePath or LastTmpStamp will stop compiling. I need to search for those and update them in the same change.

The T-SQL must stay byte-for-byte the same. Only the C# identifiers passed to string.Format change. The placeholder positions, the GALVEFEN_ file patterns, the 90-second CommandTimeout on the polling loop and the EscapeSqlLiteral and EscapeLiteral calls all stay as they are. The comment above the ring-buffer query still says "timestamp". I am leaving that wording alone here, though it is now at odds with the new name and worth fixing soon.

For edge cases, the int value has to stay an int. The IsDBNull check that falls back to 0 when the ring buffer holds no security errors keeps working under the new name. The folder keeps coming from the same substring logic, so paths containing a single quote are still doubled by the escaping helpers before they reach the SQL text, except in GetStatistics, which receives the folder unescaped.

A test should pin down that behaviour is unchanged. For a given EventFileFolder containing a quote, the wait, results and statistics command texts should match what the old names produced. The value read from the ring buffer should arrive in the results query unchanged through LastRbEntryId. A build of the whole solution, plus a search for the old names, will confirm that no caller was missed.